At check-out the per-night grid and its total leave out each night's luxury tax and GST with its cesses. The amount the guest is asked to pay is therefore lower than what the bill lines and printed bill charge. Each night should show its luxury tax, GST and cess, and the check-out total should include them so that every figure agrees.

Right now the checkout form builds a DataTable with Rent, Extra Bed, Food, Discount, Service Charge and Others for each night. Tot sums rent, extra bed, food and service charge, less discount, and leaves taxes out. The luxury tax (spltp, only for a guest whose LT is 'Y') and GST (getst) are worked out in Module4's GetDayTaxes helper, with parameterised SQL, which Module4's daily-total code and Frm_FinalPayment call. This form never sees them. I will not copy that SQL here. Instead I will call the shared GetDayTaxes helper with G_CO_GNo and the night's row, the same call Frm_FinalPayment makes when it writes lt, st, cess, cess2 and lrate into billhist. That keeps the grid, the stored bill lines and the total in step. It needs the form of the helper that takes a row array, so I have to check that form exists next to the one taking date, room, rent, discount and heads.

I will add three columns. Cess shows cess plus cess2 together, and both go into Tot. Others stays 0. When a guest has no LT, or the rent falls in a 0% slab, the helper should return zeros. A test should pin down a two-night stay at 2050 rent with a 12% slab: 246 GST per night, a check-out total of 4592, and the same amount on the final payment form. A 900 rent in the 0% slab should give 1800.